The JSON config types in com.draravan.jopt.config.json.types (AbstractJSONConfig with its nested AbstractOptimizationKeySetting and AbstractTextSolution) do not fit the project's Java-object model. They do not derive from java.lang.Object the way the project's other Java-side types do, so their instances cannot reliably be used where Java objects are expected, such as inside a java.util.Optional or by Jackson. The Swagger Schema annotations on keySetting and textSolution also need to resolve reliably. These types should compile cleanly and behave like the other config types.

Right now AbstractJSONConfig is declared with only the ICheckConfigExtension interface, and the two nested abstract classes, AbstractOptimizationKeySetting and AbstractTextSolution, have no base class at all. In C# that makes them derive from System.Object. Everything else in this area derives explicitly from java.lang.Object or java.lang.Enum: AbstractOptimizationConfig, the CostObjective bases, and the small sealed classes and enums. The accessors keySetting() and textSolution() hand these nested values out through java.util.Optional, and the Jackson annotations name them as deserialization targets. So they need to be real Java objects. Otherwise they probably miss Java equals, hashCode and toString semantics and cannot be passed where a java.lang.Object is required.

The fix is to give all three classes java.lang.Object as their explicit base. AbstractJSONConfig keeps ICheckConfigExtension as an interface after the base class. I could instead wrap or convert these values where they meet Java APIs. That would spread conversions around, though, and break with the pattern the rest of the code already follows, so fixing the base type at the declaration is the smaller and more consistent change. The internal constructors, the [Serializable] markers, the IKVM Signature attributes and the Jackson JsonDeserialize/JsonSerialize attributes stay as they are.

The second issue is the Schema attributes on keySetting() and textSolution(). They refer to io.swagger.v3.oas.annotations.media.Schema without a global qualifier. Inside the com.draravan.jopt.config.json.types namespace, an "io" name nested somewhere under com.draravan might be found before the top-level io namespace, so the lookup can bind to the wrong place or fail. I'm prefixing these references with global::. The using aliases for Schema in the config.types files get the same treatment, so every Swagger reference resolves the same way. I'll also need to make sure ICheckConfigExtension and IOptimizationConfig exist in com.draravan.jopt.config.types and its ext namespace, since AbstractJSONConfig implements the first and the extension's checkConfig takes the second. Any other Schema references elsewhere still need a look for the same unqualified form.

A test should first pin down that the project compiles with these declarations. It should then check by reflection that AbstractJSONConfig, AbstractOptimizationKeySetting and AbstractTextSolution are all assignable to java.lang.Object, and that AbstractJSONConfig still implements ICheckConfigExtension. Finally, the Schema attribute on keySetting() and textSolution() should read back with the expected name and required values: true for keySetting, false for textSolution.